Once Run Scope is clicked, the window stops responding. Stop Scope cannot be clicked and the window cannot be closed, so the only way out is to kill the program. Errors from the target server are also swallowed silently. If reading memory fails, the run ends with no message and the menus stay in their running state. If running or stopping the target fails, nothing is reported at all. If writing a channel address fails, the scope reads the wrong address. I want a run that Stop Scope or closing the window can end, and visible, recoverable errors.

The scope loop runs on the UI thread. Its outer do-while calls GetMemory2, converts element 0 of the result through late binding, and then runs an inner loop that calls ShowNext until Count passes 10000. It then repeats for as long as ScopeStarted is true. ScopeStarted is cleared only by the stop branch of the same handler and by unloading the scope. Both need a menu click, and no click is ever dispatched while the loop holds the thread, so the loop cannot end. I will call Application.DoEvents once after each read's inner loop. That lets queued clicks through without paying the cost on every ShowNext. The outer condition will also test IsDisposed, so closing the window ends the run rather than letting the next GetMemory2 call run against a form that is gone. Moving the work to a worker thread would be cleaner, but then every ShowNext and menu update would have to be marshalled back to the UI thread. That is a much larger change to this handler.

DoEvents brings in re-entrancy. A click on Run Scope during a run re-enters the same handler and takes the stop branch, which clears ScopeStarted, so the outer loop exits on its next check. That is the behaviour I want. Load Scope and Exit Program are disabled while a run is active, which limits what else can come through. The unload path still needs a look to be sure it behaves when it runs in the middle of a read.

The catch around the run is empty today. A conversion or COM failure leaves the menu text saying the scope is running, keeps Load Scope and Exit disabled, and leaves ScopeStarted set. The catch will restore "Run Scope", re-enable both items, clear ScopeStarted and report the message through HTSErrorMsgBox. Before relying on that helper I still need to check what it shows. The run-target handler and the handler after it also swallow COM errors, and they will report through the same call.

The three channel handlers each set lBegin and lEnd to 982, write a value there, and then move both to the address the scope loop reads. An exception from SetMemory2 skips that move, so a later run reads 982. Each catch will set the handler's own read address: 962, 968 or 970. That way the selection takes effect even when the write fails, and the comment above the first handler has to say so. I am leaving lDisplayWidth alone.

The tests click Run Scope and use a timer to click it again. That second click must now be skipped if the form is already disposed. The tests need one case where the timer closes the window and the form ends up disposed. A run that never yields would hang the test process, so a watchdog should fail the whole test run fast instead.